The batch lights firmware update page and the per-product view models still reach the lights updater through the old app-level service object, which no longer fits the current core service. The core service should own a lights updater, so that the lights update screen keeps building and working. It should also report how many requests are queued.

The static initialization of CoreService sets up Current with a PeripheralFirmwareUploader and a LightsFirmwareUpdaterLegacy, but it has no non-legacy LightsFirmwareUpdater. LightsFirmwareUpdatePage and LightProductViewModel still read App.Current.Service.LightsUpdater. I'm moving those callers over to CoreService.Current, so the core service needs a LightsUpdater property with a private setter. I construct it right after the legacy updater and pass Current, the same way its siblings are built. I keep the legacy updater alongside it rather than replacing it, because other code probably still depends on it.

The updater probably wants to know how busy the request pipeline is, so I'm also exposing RequestQueueCount(), which returns _requestQueue.Count(). The callers also need other updates: the observer mode goes through AckReceiver, alerts go through SelmerelNavigation, and the page uses a CheckForUpdatesHandler on DownloadManager. A test should check that CoreService.Current.LightsUpdater is non-null after initialization, and that RequestQueueCount matches the number of enqueued requests.